The wait commands do not expand variable placeholders. Other commands resolve variables before use, but waiting for an element or a type/value pair takes the identifier or value literally. A test that waits on text or an element built from a stored variable never matches and times out. Wait commands should resolve placeholders the same way other commands do.

Today `WaitForElement` passes the raw `ElementIdentifier` straight into `CheckElementCaller`. `WaitFor` does the same with the raw `value` string into `CheckCaller`. So any placeholder syntax reaches the document check unchanged, and the `Waiter` polls until the timeout for a literal string that never appears on the page. `_variableManager.ReplacePlaceholders` is probably how other commands resolve placeholders. I want the wait commands to go through it too, resolving once when the caller is built, not on every poll. That matches how the values would have been resolved had the user typed them directly.

This needs a `ReplacePlaceholders` overload taking an `ElementIdentifier` and returning a resolved copy. It probably has to be added in the variable manager if it doesn't exist, and I should check which identifier fields it substitutes. The `type` argument in `WaitFor` stays literal, since it selects the kind of check, not data. The log lines keep printing the unresolved input. Tests should cover a wait on a variable-bearing value that succeeds once the resolved text is present, plus an identifier containing a placeholder.